GetNextId always hands back the step size (100000), whatever ids already exist and whatever start bound is passed, so new ids fall below the bound and can clash. New project ids should be the first free one from the start bound up, and stay unique.

Right now the predicate in GetNextId runs over the list's own ids and asks for one that is not in the list. That can never match, so FirstOrDefault always yields 0. The result is then 0 / stepSize * stepSize + stepSize, which is just stepSize. The doc comment even describes that outcome. The query is also enumerated again for every candidate. I want a plain search instead. I collect the ids once into a HashSet, start at startBounds, and add stepSize while the value is taken. This gives 1000000, then 1100000 when that one is held. A freed slot on the grid gets reused, because the search does not jump to max+step. An id off the grid, such as 1000001, does not block 1000000.

With this working, NewId can drop its static Interlocked counter and the max-of-stored logic. It can call GetNextId with ProjectBase over the stored entries of the role, or over an empty sequence when no store is there. Tests should pin down three cases: an empty list gives startBounds, a taken start gives the next step, and a gap is filled.